Report extensions no longer compile now that the SDL serialization lives in the Sydadex.Sql module rather than the string extensions. Copying a sheet and initializing all of a dashboard's reports must keep working exactly as before: an independent sheet copy, and every report initialized.

CopySheet clones a sheet through a serialize/deserialize round trip. It calls SydadexDeserialize qualified by ExtensionesDeString, but deserialization now sits in the new ExtensionesDeObject_Sql partial module under Sydadex.Sql. I qualify the call by that module instead of relying on extension syntax. The unqualified form could bind to some other SydadexDeserialize overload, and the new module's own comment warns that unqualified calls inside a class bind oddly. The new Guid, the report reference and the unique-name step stay the same. A test should copy a sheet and check that the copy has a fresh Guid and shares no objects with the source.

In Initialize, the deferred loop calls child.Initialize(dashboard) on each IReportBase. That call probably no longer resolves to the report's own method: it may be missing from the interface, or it may clash with this extension, whose name is the same. I cast each child to ReportBase so the instance method is called. An item that is not a ReportBase would then throw an InvalidCastException, so I still need to confirm that every IReportBase implementation derives from ReportBase. A test should check that every report in the collection gets initialized once the session action runs.